The network server loop that serves port 18 (the periodic data stream) and port 23 (the request/reply channel) uses local names that are hard to follow and partly misleading. The listener on port 23 is called ethernetlistenerstream, even though port 23 carries requests and the stream lives on port 18. Names like networkstreamstream add to the confusion. Anyone fixing a bug here has to keep checking which variable belongs to which port. I want names that say plainly which port and role each listener, client and network stream serves. Behaviour must stay exactly the same.

The loop keeps six locals for its two services. There is a listener, a client and a NetworkStream for port 18 and the same three for port 23. The listeners are started once before the loop, each inside its own try block, and a listener that fails stays null. Inside the loop, Pending is checked so that AcceptTcpClient never blocks. At most one client is held per port, and a failed write or read closes the client's socket and nulls the client, which frees the slot. Port 18 clients get a banner and then a GenerateStreamData packet each interval. Port 23 clients have their input passed through ProcessRequest, or receive a single zero byte as a keep-alive.

The problem is purely one of naming. The port 18 listener is called ethernetlistener and the port 23 listener is ethernetlistenerstream, so the one with "stream" in its name is the one that does not stream. The clients are ethernetclientstream and ethernetclientrequest, and their streams are networkstreamstream and networkstreamrequest. These are correct in meaning but run the words together. The comments beside the declarations carry the port mapping, which means a reader has to look back at them every time. Because "stream" means both the port 18 feature and a System.Net NetworkStream, the doubled word in networkstreamstream tells the reader nothing.

I will rename by role: streamListener and requestListener, streamClient and requestClient, and streamClientStream and requestClientStream. Each name now gives the service first and then the object kind. The suffix keeps the NetworkStream clearly separate from the TcpClient it comes from. I will also rewrite the declaration comments so they state the port and role in the same terms.

One cheaper fix would be to keep the names and correct the comments, but the confusing name would still show up at every use site, away from any comment. A bigger option is to bundle each listener, client and stream into a small per-port object. That would reduce duplication, but it would change structure and control flow in a loop that has subtle rules. Those rules include when the stream timer resets, when a client is dropped, and that a failed listener is never retried. A rename keeps every branch, condition and ordering exactly as it is. That is the point of this task.

The risk is a missed reference. The catch blocks that close and null a client appear in several places: after the banner, after a stream write, after a request read or write, and after the keep-alive. Each one has to name the right client. Mixing up stream and request there would quietly break slot handling. Because the old identifiers will stop existing, the compiler will reject any use I miss. It cannot catch a correct-looking swap, though, so I will check each site against its port by hand. The new names also must not clash with other locals in the method, such as ReplyString, TempString, Result or ftd01. The same kind of clean-up of unclear local names (HosyEntry, Wthread, senz, start/timeout) is probably worth doing in the related files at the same time, but each of those is just as local.

There is no new behaviour to test, so a test should confirm that nothing changed. On connecting to port 18, a client should get the form-feed-led banner and then periodic packets. A second port 18 client should be accepted only after the first is dropped on a failed write. On port 23, a sent request should get a ProcessRequest reply while requests are enabled. An idle request client should get zero bytes, and disconnecting it should free the slot for a new client.